Adding a network interface to a VM has two bugs. First, when validation fails (the network doesn't exist, or the base validation rejects the request), a MAC address supplied with the interface is never given back to the MAC pool, so pool addresses leak. Second, an interface with no type passes validation but then crashes during execution. Failed adds should leave the pool untouched, and a missing type should be handled gracefully.

In ExecuteVmCommand I call AddCustomValue("InterfaceType", ...) on Interface.type.Value with no check. The existing comment admits that a null type throws there even though CanDoAction lets it through. The fix is to record the custom value only when type is not null. I don't want to reject a null type in CanDoAction instead, because that would change which requests are accepted. The type only feeds the log text, so skipping it there is enough.

For the MAC leak, the pool has probably already reserved the address by the time CanDoAction gives up, most likely earlier in that method. I'll free it with MacPoolManager.Instance.freeMac on both failure paths: the missing-network branch, and a false result from base.CanDoAction(). Both are guarded by !String.IsNullOrEmpty(mac_addr). Earlier failure returns in the method need a look, to confirm whether the MAC is reserved before or after them, so I neither leak nor double-free. Tests should cover four things: a missing network frees the MAC, a base validation failure frees it, a successful validation keeps it reserved, and execution with a null type completes without an exception.